The form class for WELROTECAccountReport carries redundant local variables that make it harder to read and review. In `__InitMember`, the data source and the ShowErrorMessage control are each stored in a temporary that exists only to be assigned to a field on the next line. In the `nextInit` chaining helper, the method-execution stack and the instance are copied into several extra aliases (`st`, `stack`, `p0`), so it is hard to see which object is popped, pushed and invoked on. I want these methods simplified with exactly the same behaviour, in line with the similar cleanup of neighbouring classes.

Today `__InitMember` casts `this.dataSource("WELROTECAccountReport")` into a local `dataSourceInstance` and then assigns it to `WELROTECAccountReport_ds`. It does the same with the ShowErrorMessage control through `showErrorMessageControl`. In `nextInit`, the stack from `getMethodExecutionStateStack("init")` lands in `___methodExecutionStateStackRef_1` and is then copied to `st`. The null check is made on the original, while `Count`, `Peek`, `Pop` and `Push` go through `st`. In the invoke branch it is copied once more into `stack`, and `instance` is copied into `p0`. These are all reference copies of the same objects, so the aliases add nothing except confusion about whether they could diverge.

My plan is to assign the cast results straight to the fields, and to use `___methodExecutionStateStackRef_1` everywhere in `nextInit`, calling `m.Invoke(instance)` directly. I keep the unclear local name rather than renaming it to `st`. The companion class cleans up its `mainList` chaining the same way, using `_k_main_stack` directly, and its comment stresses that the index is incremented before the wrapper runs. I could keep `showErrorMessageId` inline too, but it is a harmless, readable step, so I leave it.

The edge cases are about ordering. The `&&` chain must still short-circuit, so that `Count` is never read on a null stack or when `initList` is null. The Pop and Push of `i + 1` must still come before `m.Invoke`, because a re-entrant `nextInit` from inside a wrapper has to see the advanced index; swapping the order would recurse into the same delegate. The `i >= initList.Count` branch must still pop and push `i` without invoking anything, and the loop that skips entries whose `initTypeList` type is neither the instance's own type nor a base of it stays untouched. In `__InitMember`, the two assignments stay inside the same try that also holds `EnterPublisherScope`, so the finally still runs if a cast throws.

Tests should pin down that a chain of two init wrappers each run once, in order, and that the stack top ends at the expected index. They should also check that a wrapper type the instance doesn't match is skipped, that a null stack, a null `initList` or an empty stack simply falls through, and that after form init both `WELROTECAccountReport_ds` and `ShowErrorMessage` are non-null.